Starting the Player with --scene on a game or editor scene such as AudioGame_03-1 or AudioGame_00-1 loads the scene before the game's data exists. For the game scenes, no song is chosen either, so there is nothing to play. On a user's path, Logo and TitleScreen load the data first, and SelectSong picks a song before play. A direct scene start should match that: the saved data loaded, and on a cold start a song already chosen, so chapters 3 and 0 can be played and tested from their scene start.

Right now the Player sets up PrefabProvider and the build scenes, then calls Runtime.LoadSceneNow on the named scene straight away. Nothing on this path calls GameDate.DateInitialLoad, so the saved slots and counts are not read. For an AudioGame_0 scene, GameDate.AudioBGClip is null. Chapters 3 and 0 are reached by no script, only by --scene, so as things stand they start with no song at all.

I'll add a preparation step that runs before the load, only when the scene name begins with "AudioGame_". It always loads the data, which also covers the editor scene. It picks a song only for "AudioGame_0" scenes, and only when AudioBGClip is still null, so a test that has already set a clip keeps it. The choice follows the one that leads to SelectSong's Play, the same one the chapter map's boss elf makes. That means calling CalActiveSongID and taking the first active own song if there is one, else built-in song 0 with UseBasicSong set. The rest of the setup follows from that choice. AudioName, AudioPath and BPM come from the song record. A built-in clip comes from Resources.Load and an own song from AudioClip.FromFile. SongLength comes from the clip's length.

Other tests need to change with this. The MidiGroup test can no longer run SelectSong first to load the data, since the Player now does it. Instead it should write a PlayerPrefs.json with five slots and set InitialLoad. A new test should start each of AudioGame_03-1 and AudioGame_00-1 from cold. It should check that the song name shown is "First Step" and that the run ends at Result. The turret test should seed Random so that its note layout stays fixed.